The TSM provider code names API return codes and transaction votes with meaningless constants such as ResultCode2200, ResultCode121, ResultCode2062, ByteFlagOne and ByteFlagTwo. Anyone reading the send, query or delete paths has to recall what 2200 or a byte value of 2 means in order to follow the control flow, for example whether an EndTxn call commits or aborts. The values should be renamed to say what they mean: more data, finished, filespace already registered, commit, abort. The numeric values and the behaviour stay exactly the same.

Right now this provider aliases its "more data" and "finished" codes through the private MoreData and Finished constants, but those point at TsmApi.ResultCode2200 and ResultCode121. RegisterFs tolerates TsmApi.ResultCode2062. EndTxn gets ByteFlagOne or ByteFlagTwo depending on `commit`. Nothing is broken. The readability problem is in the names: the private constants plus the doc comment are the only place that says what 2200 and 121 mean, and nothing at all says that 2062 means the filespace is already registered or that 1 and 2 are commit and abort votes.

I could add more local aliases in each file. That would spread the meaning across callers and leave the shared names opaque. It's better to rename the constants in TsmApi itself to ResultMoreData, ResultFinished, ResultFileSpaceAlreadyRegistered, VoteCommit and VoteAbort, keeping 121, 2062, 2200, 1 and 2. Then every caller reads correctly. I'm leaving the private MoreData and Finished aliases in place and only pointing them at the new names. Other generic names in TsmApi, such as TwoFlag and ByteMaxValue, are out of scope.

Because the old names go away, every reference has to be updated or the build fails. That includes the query loop that checks for more data after GetNextQObj and the delete transaction that starts with an abort vote and switches to commit. The compiler will catch any misses, and I'll grep for the remaining ones. Tests only need to pin down the values: the three result codes are 121, 2062 and 2200, commit is 1 and abort is 2. Existing send, query and delete behaviour should be unchanged.